The number of achievements per theme (4) is hard-coded in several places, including the score-to-location mapping in FacebookUser.updateScore and the museum-art achievement popup. It should come from one shared game setting so the mapping stays consistent if that count changes. Small cleanups of awkward loop setup are welcome too.

Today updateScore starts i at 0, increments it once, and loops while i is less than GameData.ach_levels.Length. It finds the band where score is at least ach_levels[i-1] and below ach_levels[i], then computes the location as Mathf.FloorToInt(i / 4F) + 1 and clamps it between 1 and ThemeManager.max_theme. The literal 4 is the per-theme achievement count, and UISlotController uses the same literal when it resets achievements_count. I'll route both through GameData.ach_per_theme. For positive i, integer division gives the same result as the float floor, so the float math can go. The loop can simply declare i starting at 1. The unmatched-band behaviour, where curr_location stays untouched, is preserved.

The extra result.Text local in the login callback and the separate loop variable in UISpinButton are tidy-ups only. A test should pin the band-to-theme mapping at boundary scores. It should also check the clamp at max_theme and confirm that a score outside every band leaves curr_location as it was.